Callers of the boss and unit helpers have to spell out arguments that are almost always the same. They pass a null motion-complete callback to play an animation, or an explicit "no direction" to get the boss's AI point. These common calls should be writable in their short form, so call sites stay readable and consistent across units.

Right now MBoss.GetAIPoint requires a direction, even though MMapManager.GetMapDirectionPoint is handed whatever is passed and MDirection.Direction already has a None value. PlayAnimation on MBoss requires the OnMotionCompleteDelegate argument, and only time has a default. Because MBoss.PlayAnimation overrides MUnit's virtual one, the defaults have to stay in step. I'm giving the override the same = null default that the base, MBoneAniMonster's override and MAnimationWeapon's method get. C# takes the default from the static type at the call site, so a base and an override that disagree would quietly behave differently. I'm not adding overloads with fewer parameters, because that would double the override surface on every MUnit subclass.

For GetAIPoint I'm defaulting to Direction.None. I still need to check what GetMapDirectionPoint does with None, since that becomes the no-argument behaviour. I'm not touching the null check in the PlayAnimation body. Tests should pin down that calling PlayAnimation with only a clip name completes without a callback, and that GetAIPoint() returns the same point as GetAIPoint(Direction.None).